Every test class that plays the level defines its own private copy of the same small setup: build the play on scene 3 and run it five frames in. WorldTests has one, and so do EnemyTests and EnemyKindTests. When the standard starting point changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want a single shared way to get "the level, five frames in" that every test class uses, so the setup is defined once.

Right now WorldTests has a private static Level() that calls new Play(3), then play.Frames(5), and returns the play. Each test opens it in a using block. EnemyTests and EnemyKindTests hold identical copies. Nothing is wrong with any one of these on its own. The trouble is the duplication: the scene number and the warm-up frame count are spelled out three times.

I could keep the duplication and only pull the two numbers into constants. That still leaves three factory methods to keep in step. I could also put a base test class under every fixture, but that ties the test classes together through inheritance just to share one helper. Play is the object every test already works through, so a public static Level() on Play, documented as the level five frames in, is the natural home. Call sites change from Level() to Play.Level(), and the local helper goes away from WorldTests and from both enemy classes.

The behaviour has to stay exactly the same: the same scene index 3 and the same five frames before the test body runs. Otherwise positions the tests rely on, such as where Hakumen is put or the gate's starting height, might shift. Because the method returns the Play undisposed, ownership still passes to the caller's using block. No new test is needed. The existing world and enemy tests passing unchanged through the shared factory is what pins the refactor down.